The wrapper used by the Outlook sync upload activity factory does not work as a contact or lead reference: code that sees it only through the contact and lead reference interfaces cannot get its ids. It should report the wrapped object's contact and lead ids through those interfaces, and Guid.Empty when the wrapped object has no such reference.

Today the wrapper's ContactId and LeadId are plain public properties with no Implements clause. VB only binds interface members through an explicit Implements clause, so the wrapper probably cannot satisfy IContactRefObject and the lead reference interface, which likely breaks the build. LeadId also casts _data to a bare ILeadRefObject. That name probably exists in both CommonData and BusinessLayer, which makes the unqualified reference ambiguous. I will tie ContactId to IContactRefObject.ContactId and LeadId to CommonData.ILeadRefObject.LeadId, so consumers see the common-data contract. Inside LeadId I will cast explicitly to BusinessLayer.ILeadRefObject, which is the interface the wrapped data probably carries.

I still need to check that the class's Implements list names these same interfaces. I also need to check that the unqualified IContactRefObject resolves to only one type. A test should cast the wrapper to each interface and read back the wrapped object's ids. It should also confirm that data lacking either reference interface gives Guid.Empty.